The lock handling in UsbDeviceHelper's command send-and-wait path is hard to read. It is written out as a manual Monitor.Enter/Exit pattern with a lockTaken flag and a finally block. Rewrite it in the idiomatic form used elsewhere in the project. Behaviour must not change, so one command is still in flight at a time.

Right now the send path copies UsbDeviceHelper.lockObject into a local, calls Monitor.Enter with a ref lockTaken flag inside a try, and in finally calls Monitor.Exit only if the flag was set. Inside, it checks isCommandPending, sends, waits on eventWaitHandle with a 1500 ms timeout, and then clears isCommandPending. That is exactly what a C# lock statement expands to, so I can swap in lock (UsbDeviceHelper.lockObject) without changing semantics. The lock is still released if an exception escapes, and it still spans the whole send-and-wait, which ParseResponse relies on.

The same cleanup is happening across ChartControl and MainWindow. There I also drop the EnterMonitor/ExitMonitor wrappers, so the style stays consistent. Nothing outside this block has to change here. The completed check after the lock stays where it is. A test should confirm that a second concurrent send still yields RetWaiting while one is pending, and that the lock is released after a timeout or an exception.